The needle and shift-zone code in DragRaceController uses local variable names that hide what they mean. The value that drives the rev needle and engine pitch is called `retmeter`. The needle's angle relative to the shift strip is called `iddd` in one place and `idle` in another. `idle` is especially misleading in a shift routine, because it suggests engine idle. Anyone reading or tuning the shift-zone logic has to work out from the arithmetic what these values are. I want these locals renamed so they say what they hold, and I want gameplay to stay exactly the same.

Two quantities need clear names. The first is the fraction of the current gear's top speed: carspeed plus bspeed/300, divided by gearratios[currgear]. It sets both the rev needle's target angle and engine.pitch, so I'm naming it `revmeter`. The second is the needle's local z angle minus 89, minus the strip's local z. It is computed in two places. The per-frame block checks it against zero and fillAmount*360 to grow burnout. The shift routine uses the same range to award a bonus, and gives a larger one when the value is under 2.5. Both are the same value, the needle's position relative to the zone, so I'll call it `zoneangle` in both places. One name makes it obvious that the two checks compare the same thing.

I'm keeping this a pure rename. It might be tempting to pull the duplicated angle calculation into a helper, but that changes the code's structure, and the ask is only readability. Each name is a method-local, so renaming can't clash with fields or affect other scripts. I still need to check that no other local named `zoneangle` or `revmeter` already exists in the same scopes. I also need to catch every use, including the Debug.LogError call in the shift routine, which logs this value. Missing one would break compilation, and that is the only real risk. Comparisons, constants and operator order all stay as they are.

Because behaviour doesn't change, the thing to verify is that the project compiles and plays as before. Needle sweep and engine pitch should respond to speed the same way. Burnout should build only while the needle sits inside the strip. A shift in the zone should still give the bonus, with the bigger one within 2.5 degrees of the zone start. The zone should still narrow by .06/gearcount on each shift.